A few local variables in the download code use names that clash with the rest of the class and with normal C# style: a trailing underscore (result_, DownloadProgressChanged_), a leading underscore on a local (_DataTask), and PascalCase for locals. They read like fields or leftovers, which makes the download path and its cancellation handling harder to follow. Please give these locals clear camelCase names that say what they hold: the downloaded bytes, the progress handler delegate, and the pending data task. This is a rename only. Behaviour, public signatures and control flow must stay exactly as they are.

The queued download method declares a local `result_`. It is set from `ImmediatlyDownloadFileAsync` inside the inner try and returned after the queue handling. Inside `ImmediatlyDownloadFileAsync`, `DownloadProgressChanged_` holds the lambda that updates the bound `DownloadItem` under a lock. That same delegate is attached to the `WebClient` and later detached in the cancellation registration. `_DataTask` holds the task from `DownloadDataTaskAsync`, and the `using` block awaits it. None of these names says much. The underscores also make locals look like fields, which is confusing in a class that probably does have real fields. I want `downloadedData`, `downloadProgressChangedDel` and `dataTask`.

This is a pure rename of locals, so no other file is involved and the signatures stay the same. I am leaving the parameters `URL` and `BindedDownloadItem`, the `TransferEnded` local and the method name `ImmediatlyDownloadFileAsync` alone. Changing those would widen the scope, and the method name is probably called from elsewhere. The one spot that needs care is the cancellation lambda. It removes the handler by reference, so the `+=` and the `-=` must both use the new name for the same variable. If either one missed the rename, the code would not compile. The lambda captures the variable, not a copy, so renaming it does not change what is captured.

No existing test should need to change. A useful check is still to confirm that progress reports reach the bound item during a normal download. After cancellation, the handler should be detached and no further progress should change the item's status. A completed download should still return the byte array and set the status to Completed.